Agents of the same kind or profession share a single instance of each AI behaviour. Any state a behaviour keeps in its fields is therefore shared by every agent that runs it. When two humans are each attacked by a different sheep and tick one after the other, one of them can end up targeting the other human's attacker. Each agent should keep its own behaviour state, so that every human struck by a sheep keeps its own attacker as its target. This should hold no matter how the agents' ticks interleave.

Today the AIController constructor copies the list of behaviours so that later changes to the shared list do not leak in. It still adds the very same AIBehavior objects, and AddBehaviors does the same. So every agent of a kind, and every holder of a profession, points at one set of behaviour instances. A behaviour that stores something between ProposeIntent calls, such as the attacker it is retaliating against, gets that field overwritten by whichever agent ticked last. That is how one human's intent ends up aimed at the other human's sheep.

I plan to give each agent its own copy. A memberwise clone on AIBehavior is the simplest route, with a back-reference to the kind's or profession's instance it was made from. The alternative is to move all per-agent state into the blackboard. That would mean auditing and rewriting every behaviour, and any future field would bring the bug back. A shallow clone is enough as long as behaviours keep only plain fields or references they reassign. Mutable collections held in fields would still be shared, and that needs a look. RemoveBehavior is called with the shared instance, so it has to find the copy whose original matches and remove that one instead.

The tests need updating. Anything that compares intent.sourceBehavior or the controller's _behaviors against the defined instances now has to compare against .original. The relax-core case still has a null sourceBehavior. For the new test, I spawn two sheep next to two humans and set each human's lastAttacker to a different sheep. Ticking in the order 0, 1, 0 makes the second human's tick land between two ticks of the first. The test then asserts that each human's blackboard intent targets its own striker.